The PWM rectifier instrument code builds with a pile of compiler warnings about locals that are assigned but never read, or objects created only to be overwritten right away. This noise hides warnings that matter. The wanted outcome is that these spots compile cleanly and behave exactly as before, with no change to settings, tables or UI.

In this file, GetTableSetting creates a new LVRecordSetting into data before doing anything with it. Reading the method, each use seems to assign data again, so that first object is probably thrown away. GetTableData fetches the module from LVPwmRectifier.GetApp().Module and creates a Record, and neither looks to be used in the body. AddRecord creates an empty LVRecordData only to replace it with the one built from instrument, text and val. I plan to declare data without an initializer, drop the unused module and Record locals, and build the record where it is declared under a lowercase name. If some path in GetTableSetting reads data before assigning it, the compiler flags it as unassigned, which makes that check free.

The same cleanup applies to sibling files. There are unused factory and emsDaiController lookups, dead width and height locals in the zoom code, unused form casts, and an unused pwmRectifierType read. I remove the declaration only when its expression is a plain property read, a cast or a factory lookup whose result is never read. The module and form locals that later code still uses stay. Any constructor or getter with a side effect needs a check first, and GetMultiInstanceOf most of all. The test to pin down is that GetTableData and GetTableSetting return the same lists as before for the same settings.